The player trigger base class reaches the rider's state, motion and vehicle controller on PlayerController through properties with unreadable names: JFGEBLBPJAC, DELACACMCOE and JMPKPPNBABD. Anyone reading the collision and trigger-entry checks has to look up each property to learn which one gives crash state, which one gives the slope vector and which one gives the player index. The three properties should have names that say what they hold, so the trigger logic can be read and reviewed on its own. Trigger behaviour must stay exactly the same.

PlayerTriggerBase handles both a collision and a trigger entry from the Player rigidbody. In each case it checks whether the rider is operational, or whether m_whenNotInControl is set, or whether the rider is ragdolled and m_whenCrashed is set. If so, it sets lastImpact, resets cachedTimeout and calls OnPlayerEnter with the vehicle's Priority. A collision builds AudioEventData with the slope vector, while a trigger entry clears lastImpact to null. All of this goes through PlayerController properties whose names carry no meaning. The doc comments on those properties tell what they are: rider state, vehicle motion, and the controller whose Priority is the player index.

I am renaming the properties on PlayerController to State, Kinematics and Vehicle, including the assignments in Initialize. Here I only update the call sites to match. One option is to keep the old names and add readable aliases, but that leaves two ways to reach the same data, so a straight rename is cleaner. The conditions, the order of operations (the cooldown is still set before OnPlayerEnter) and the null handling of lastImpact all stay the same. Other odd names, such as Logger.COPAJHMJBOP, GameTime.JFHKCKHNAEK and lastImpact.BJEFHBKECNF, are outside this task and stay untouched.

Every other reader of these three properties across the project still needs a look, since the rename breaks any old reference at compile time. A build that compiles cleanly is the main check. Beyond that, a test should pin down that collision and trigger entry still call OnPlayerEnter with the Priority and the matching collision flag, and that a trigger entry still leaves lastImpact null.